In LandmarkPanel, the local flag that records whether a maze level can be entered has the cryptic name `ce`, which makes the enter-or-explain-lock branch harder to read. It should carry a descriptive name so that the intent is clear at a glance. Behaviour must not change.

In the level-handling code of LandmarkPanel, the result of `level.CanEnterMaze(_landmark)` lands in a local called `ce`. The branch then tests `ce` to decide between two paths. One builds a MazeInfo via `ScriptableObject.CreateInstance` and opens the boastings panel. The other explains the lock. Next to it sits `isLast`, which is readable, so `ce` stands out as the one opaque name in this block. Renaming it to `canEnter` matches the method it comes from and the `isLast` style. I prefer this to inlining the call into the `if`, because a named local keeps the condition readable and leaves room for reuse later in the block.

This is a pure rename. I need to check every remaining use of `ce` in the method, including the lock-explanation branch if it refers to it, and make sure `canEnter` does not clash with another local or field in scope. No test should see any difference. Entering a maze and the locked path behave exactly as before, and a compile plus the existing panel behaviour is enough to confirm that.